The extra-details grid shows dates in whatever form the database returns. When a date column holds text in some other format, the value passes through unchanged, and saving the form then fails because it expects MM-dd-yyyy dates. Dates should always appear in MM-dd-yyyy so that saving works.

Right now each column of the first row of ex is added to extraData. A value is formatted as MM-dd-yyyy with the invariant culture only when it is a real DateTime; anything else goes through ToString(). The save parses the date rows as MM-dd-yyyy. If a date comes back from the store as a string, for example in ISO or a local format, it is shown as-is and the save later rejects it. Checking the runtime type is therefore not enough.

I'll turn every value into a string first. For columns whose name contains "Date", I'll leave the string alone if it already parses exactly as MM-dd-yyyy. Otherwise, if DateTime.TryParse accepts it, I'll reformat it as MM-dd-yyyy. A DateTime value's ToString probably round-trips through TryParse in the same culture, so it should still end up in the right format. Empty or unparseable values, including DBNull, are left untouched. Ambiguous day/month strings are read in the current culture, which still needs a look. A test should check that an ISO date string becomes MM-dd-yyyy, that a correct value is unchanged, and that columns without "Date" in the name keep their raw text.